In the text measuring code of the PdfSharp renderer, the local variable inside the measuring lambda has a meaningless name, `xsize123`. It hides what the value is and makes the height-correction logic harder to follow. Give it a descriptive name. Rendering behaviour must stay exactly the same.

The lambda `measPdfSharp` measures one line with `g.MeasureString`. When the measured width is greater than `maxWidth`, it corrects the result. Height becomes the split line count from `GetSplittedLineCount` times `font.Height`, and width is clamped to `Math.Max(maxWidth, 0)`. The result is held in `xsize123`, which says nothing about its role. What it really holds is the size of a single line of text, so I'm renaming it `lineSize`. Other renderer code is getting the same cleanup: `scssc` there is becoming `style`.

This is a pure rename inside the lambda's scope. The comparison, the split-count height, the clamped width and the return value are untouched. The name has to change at every use: the declaration, the width check, both assignments and the return. I'll check that `lineSize` doesn't shadow anything in the enclosing method. No new test is needed, though existing height-measurement tests for over-wide lines should still pass unchanged.